The chart keeps an empty trailing row whenever a page break falls near the end. The row after the break holds cells containing only spaces, and the cleanup of empty bottom lines treats it as real content. Those whitespace-only rows should be dropped like other blank ones, so charts do not end with a stray empty line or page.

The cleanup loop runs from symbolnumber down to 1. For each line with no symbols, it reads the first 20 cells through getcelltext. If any cell has Len greater than zero, it does Exit Try, which ends the trimming. Otherwise it calls deletetaskline and moves up. A page break leaves "  " in the row after it. That row passes the length test, so trimming stops there and the blank line stays. The simplest fix is to test Len(Trim(tempstring1)) rather than the raw length, so cells with only spaces count as empty. I would rather do that than look for the exact "  " marker, since any whitespace-only cell is blank for this purpose. I'll also update the comment to say why.

A row that holds real text among spaces still stops the loop, so labelled lines are safe. The test should use a fixed page size. The settings setup now stores LinesPerPage as "10", so the 11th row starts page 2, and that stays true whatever an earlier test left behind. Then I can check that a break-generated trailing row is removed and the line count comes out as expected.